When a forex operation finishes and the daily Z report has to run, the finalizer treats it as done even if no connected device supports the daily Z report. In that case the sale goes on without a closed fiscal day. I want a missing device, or one lacking the command, to count as a failure. It should surface as the same Z report hardware error that a failed command gives.

TryDailyZReport hands a callback to DeviceManager.TryReceiptPrinterCommand. The callback picks the sales data controller driver, cast to ICashReceiptPrinterController, and falls back to the cash receipt printer driver. It calls DailyZReport only if that controller is non-null and its SupportedCommands contains CashReceiptPrinterDailyZReport. The method throws HardwareErrorException with ZReportWarningOrError only when the returned result is false. The callback simply does nothing when there is no capable device. That probably leaves result true, so the method returns quietly and the caller believes the day is closed.

I'll set a local flag inside the callback right after DailyZReport returns. After the call, I'll treat a false result or an unset flag the same way: track the same feedback event and throw the same exception. The flag goes after the call, so a DailyZReport that throws never sets it. Widening the condition keeps a single error path rather than adding a second exception, and the doc comment needs updating to say so. Tests should cover three cases: no controller at all, a controller without the command (both must throw), and a capable controller that succeeds (no throw).